Code that reaches into the shared package context through `base.b` uses single-letter members: `n` for the DTE automation object, `w` for the command-bar controller, `x` for the shortcut prefix holder, `z` for the grid/result watcher, and `v` for the connection mapper. Every feature class that touches these (grid search, SQL formatting, favorites, history) is hard to read and review, because nothing says what each member is. I want those context members to have descriptive names that say what they hold, used the same way across every feature, with no change to behaviour.

Right now the grid search controller reaches everything through `base.b`. It registers its command through `b.w.k.d(...)` and builds the shortcut text from `b.x.d` plus the configured RunSearchShortCut. It checks `b.n.ActiveDocument` before showing the form. It then calls `b.z.a()` to refresh and reads `b.z.c.f` for the grid list, the cell search and the clear call. None of those letters tell a reader what they refer to. From how they are used, `n` is the DTE object, `w` owns the command-bar infrastructure, `x` supplies the key-binding prefix, and `z` tracks the active result window. So I'm renaming the context members to `Dte`, `Controller`, `Broker` and `Watcher`, and `v` (used by the favorites page for the current UIConnectionInfo) to `Mapper`.

A rename is the right tool here. Wrapping the context in helper accessors per feature, or adding local aliases inside each class, would leave the unclear names in the shared type and spread duplicate names around. Renaming the members once, on whatever type `b` is, fixes every caller the same way. I'm deliberately not touching the nested members (`k`, `g`, `c.f`, `h`, `i`, `d`). They belong to the types behind these fields and are a separate, larger job. Keeping this pass to the top-level context fields keeps the review simple.

Behaviour must stay identical, including the edge cases in this file. ShowSearchForm still returns false when there is no active document. The search still returns early when the watcher has no current result or that result has no grid set. The cell-threshold prompt is unchanged. The close handler still clears only when both levels are non-null and still swallows exceptions. Every reference has to move together, or the build breaks. That means the context type's declarations, plus SqlFormatPackage, FavoritesOptionsPage, SqlHistoryFeature, and probably other PackageBase subclasses that still need a look. Anything that reaches these fields by reflection or by name in strings would also need checking, since the compiler won't catch that.

No new logic is involved, so the main check is that the solution compiles with no leftover references to the old letters. Beyond that, a smoke test should pin down the visible results. The search command and its shortcut still register with the same prefix. Searching with no open document does nothing. Searching a result grid still finds, pages through and clears highlighted cells. Format, favorites and history commands still appear in their menus.